When a sub-unit is selected on a TCO currency/dimensional value, the unit symbols load for the old selection instead of the new one, so displayed symbols lag a step behind. Separately, building the display symbol crashes when the selected sub-unit has no symbol. Symbols should follow the new selection, and symbol-less sub-units should display without error.

In the SubUnitSelected setter, once DimensionalUnit is non-empty, I call DimensionalUnitConverter.LoadUnitsSymbol with a list containing SubUnitSelected. Because mSubUnitSelected is assigned only after that call, the getter still returns the previous sub-unit, so symbols load for the old selection (or for none on the first set). Passing value is the direct fix. Moving the mSubUnitSelected assignment above the load would also work, but it changes ordering the setter may rely on afterward, so I keep the order and pass value.

In the symbol-building code I guard Currency.Symbol against null, but SubUnitSelected.Symbol.Contains still throws when the sub-unit's own Symbol is null. Adding a null check on SubUnitSelected.Symbol falls through to using that null symbol, which the following comment says leaves just the currency code. A null SubUnitSelected still throws, as the existing comment notes. Tests should check that switching sub-units loads the new symbol, and that a null-symbol sub-unit yields only the currency code.